Many UI tests open a popup window (lottery, invite, list, bind, and similar windows in other test classes) and check what it contains. None of them check that the window can be dismissed again. A broken close button would go unnoticed, and the popup could stay on screen. Each of these tests should end by closing its window and checking that it is gone.

In the rewards tests, each scenario opens a panel and clicks through it. The lottery test spins and checks the icon and points. The invite test tries the rebate button. The list test pages forward. The bind test submits input and checks the gold label. Every one of them ends with the panel still open. So nothing covers the btnClose control on these panels, and a regression in the close handler would pass silently. The same gap exists in the recharge, auction, family, room and shop tests, so I want the same closing step there as well.

I'll add two steps at the end of each test, after its existing assertions; in the auction test, which ends with the give window already hidden, I first reopen that window. First, Player.Click on the panel's "btnClose". Then Assert.False(Game.Shown(panel)). I use the panel's own root path constant (Lottery, Invite, List, Bind) and not a generic close helper, so the test pins down that this particular window's button hides this particular window. I still need to check that each panel really has a child named btnClose under that root. If one doesn't, the click will fail loudly, which is acceptable in a test. Running the close step last means the earlier checks still run against the open panel.